When a patient has no participation entry for the contract being checked, this validator crashes with a null reference instead of reporting a problem. A missing participation should be treated like a direct (non-proxy) participation and produce the usual validation error for the service.

Right now the validator looks up the patient's participation whose ContractIdentifier matches contract.IdentifyingName and immediately reads IsProxyParticipation on the result. Find returns null when nothing matches, so a patient without a participation for this contract throws a NullReferenceException rather than yielding a notification. The comment even admits the code assumes the participation exists, but that assumption does not always hold. The service requires a proxy, and a missing participation is no more a proxy than a direct one, so it belongs in the error case.

I could add a separate null check with its own branch, but the fix is simpler. Using the null-conditional access and comparing against true makes both null and false enter the error branch. That branch still calls CheckLeistungBeschreibung and BuildErrorMessage as before, and I'll update the comment to match. A test should cover three cases: no matching participation, which gives an error and no exception; a direct participation, which gives an error; and a proxy participation, which gives no error from this branch.